Currency keys such as "gold", "bind_gold", "coin", "donate", "pk_honor" and "cross_fight_point" are written as raw string literals all over the client: the shop info view, the player manager, the item manager, the value manager and several UI panels. A typo in any one of them fails silently. Usually it just shows a balance of 0 or no icon. Renaming a key means hunting through every file. I want each currency key defined once in the shared config and every comparison to refer to that single definition. Behaviour should stay exactly the same.

Right now ShopComInfoView compares shopcfg.payRefreshCurrencys[i] against literal strings in ShowPayIcon to decide which nRefreshCurreySp slot to activate. GetKeyValue does the same with its key argument to pick a field off PlayerManager.me, and any unknown key falls through to 0. The same literals appear in PlayerManager's switch statements, in CheckCurrencyEnough and GetCurrencyNum, in ItemManager's sprite-name and goods-id mappings, in ValueManager's display names, and in ResourceFindView and LuckyView. Nothing ties all these spellings together, so a misspelled key isn't a compile error. It just falls into the default branch.

My plan is to give each currency key a public const string in Config.ConfigGroup, next to the existing CURRENCY_GOODS_ID_* values, and replace every literal with it. The keys are coin, gold, bind_gold, god_armor, god_weapon, donate, pk_honor and cross_fight_point. The constants have to be const, not static readonly, because PlayerManager, ItemManager and ValueManager use them as switch case labels, and C# only accepts compile-time constants there. I'm not turning the keys into an enum. The values come from config data as strings, so an enum would add parsing at every boundary for little gain.

The constant values must match the old literals exactly, including case and underscores, since config files and server data still send those strings. I'll keep the ShowPayIcon mapping as it is: gold and pk_honor both activate slot 2, and the list still needs at least 8 sprites. I'll also keep the 0 fallback in GetKeyValue. Files in namespaces other than Config refer to the constants as Config.ConfigGroup.X, while those already using ConfigGroup keep the short form. After the change I'll search the whole project for leftover quoted currency literals. CheckCurrencyEnough and GetCurrencyNum have further branches I haven't looked at closely, and those need a check as well.

A test should check that each constant equals its old literal. It should also run GetKeyValue and the PlayerManager lookups once per currency key and confirm they return the matching PlayerManager.me field, and that an unknown key still returns 0.